In the role panel's appear animation, the branch that picks which rotating object to animate uses one-letter locals, `a` for whether the current role is unlocked and `g` for the chosen object. This makes the lock-dependent logic hard to follow. The names should describe what they hold. Behaviour must stay exactly the same: which object rotates, the tween settings, and which finish callback fires.

Right now the block reads the saved "RoleID", asks GameRecordUtil.IsRoleOpen about it, and stores the result in `a`. It uses that to pick AppearConEff.Rotate[1] for an unlocked role or Rotate[0] for a locked one, and keeps the choice in `g`. If `g` is not null, it activates it, starts a TweenRotation, sets from, to and duration, and makes this gameObject the event receiver. It then checks `a` a second time to set callWhenFinished to "ComeOutEnd3_1" for the unlocked case. The comment above the block already explains the intent, but the short names hide it, and the reader has to track `a` across two separate checks.

I'll rename `a` to `isOpen` and `g` to `rotateObj`, and touch nothing else. The null check, the tween parameters and both branches stay as they are. I could fold the if/else into a ternary, but I'm keeping this to a pure rename so it's easy to see that nothing else moved. There is no new behaviour to test. A quick check that the locked and unlocked roles still rotate the same object and fire the same callback is enough. The related panels get the same kind of rename, so no shared interface changes.